Each time the hurdles are regenerated, the copies placed in the other lane are never removed, so stale hurdles pile up in the scene. They also sit loose at the scene root instead of under the manager. Regeneration should leave exactly one current set in both lanes.

Inside the hurdle-creation loop, each hurdle's GameObject is cloned with Instantiate and shifted by Vector3.forward * 1.44f to fill the other lane. Only the original Hurdle objects are kept in listHurdles. When hurdles are rebuilt, the existing cleanup walks listHurdles and then clears it. Nothing holds a reference to the other-lane clones, so they survive every rebuild and accumulate. They also have no parent, which leaves them detached from the manager's hierarchy.

I'll keep the clones in their own GameObject list instead of mixing them into listHurdles. They are plain GameObjects, not Hurdle entries, and probably shouldn't take part in whatever else uses that list. During the rebuild cleanup, I'll destroy each stored clone and clear the list alongside listHurdles. I'll also parent each clone to the manager's transform when it is created, so it sits with the rest of the course.

Parenting happens after the localPosition offset is applied, so I still need to check that the clone's placement stays correct. A test should regenerate the hurdles several times and confirm that the other-lane count equals nHurdles each time, not a growing total.